The interrogation room scene scripts wrap nearly every sequence call in a redundant cast, such as casting a scene sequence variable to `Melnoro.Sequence.ISequence` before calling `Play`. The sibling scripts do the same, sometimes with an extra explicit delegate cast on the completion handler. This clutter hides the actual flow: which sequence plays, which handler runs when it ends, and what happens when the sequence is missing. I want these calls written as plain `Play` calls on the variable itself, across the related scripts. Game behaviour must stay exactly the same.

Right now each branch checks whether a `sceneVar_...` field is null. If it is set, the branch casts it to `Melnoro.Sequence.ISequence` and calls `Play`, passing either a `point_..._After` handler or `null`. If it is not set, it logs "Play Sequence: null sequence" and runs the fallback chain inline. The comments carry real information: the hint page is removed on both paths, the follow-up point runs while the topic sequence is still playing, and `Friend_Current` is cleared after the act 3 transition starts. The casts add nothing to any of that. They just make every line longer and the flow harder to follow.

The plan is to call `Play` directly on the variable everywhere, in this file and in the related interrogation room scripts. One sibling file casts to `ISequence` the same way. Another casts the handler to `Melnoro.Sequence.SequenceEnded`, which should become a plain method group. I'll leave the `new SequenceEnded(...)` wrappers in the one file that uses them. They are explicit but not misleading, and this pass is only about casts.

Before touching anything, I need to confirm what type the `sceneVar_` fields are declared as. If they are already `ISequence`, dropping the cast means nothing. If they are a concrete class, three cases matter:
- If the class implements `Play` explicitly, the uncast call won't compile. The compiler will catch that.
- If the class has its own public `Play` that hides the interface method, the call would quietly bind to a different method. That is the case I have to rule out by reading the declaration.
- If the class has several `Play` overloads, `Play(null)` could become ambiguous, or bind to an overload other than the `SequenceEnded` one. The same goes for passing a bare method group once the delegate cast is gone.
So I'll check each overload set rather than assume.

Another option is to fold the repeated pattern of null check, log and fallback into one helper that takes a sequence and a handler. That would shorten the file far more. I'm not doing it here. It changes the shape of every branch and moves the comments away from the calls they explain. It also risks reordering things that depend on timing, such as `self.point_4f6c038b_..._In` running straight after `TopicPushHolmberg.Play` starts, or `_GlobalVariables_.Friend_Current = null` being set right after the act 3 `Play(null)`. Keeping each call in place, minus the cast, means ordering can't change.

Edge cases:
- Null fields are already handled by the surrounding checks, so there is no new null dereference.
- Calls that pass `null` as the handler still fire without a completion callback. The comments about that stay accurate.
- The `Choke_SecondTime` and `Choke_ThirdTime` branches call `Subtract` or `In` points right after `Play`. Those calls keep their order.

Testing:
- The first check is that every affected script compiles without new warnings about ambiguous overloads.
- Then a play-through of the interrogation room paths:
  - Erica's escape, with the hint page removed.
  - The Holmberg push leading into the act 3 transition, with `InAct1` false and `Friend_Current` cleared.
  - The torture topics and the three choke counts.
  - The regression exit and the McAdams entry in the sibling script.
- Each completion handler should fire exactly once, and the score changes should happen exactly as often as before.
- If there are existing tests that stub a null sequence, they should still see the fallback log line and the inline chain.